Update40220BaseSql only reads Permissions from SoftModule rows whose Code is "rms-tableview". Rows left by an earlier run that have a Permissions value are not part of the existence check. A repeated run can therefore insert duplicates. The upgrade should be safe to run again.

Right now the method fills the permissions list once, before any insert, from SoftModule rows where Code equals "rms-tableview". The later checks call Contains on those strings to decide whether a key is already present. A Permissions value from an earlier run that sits on a row with a different Code is not in the list, so a second run probably inserts it again. I want the query to also take every row whose Permissions is not null. I don't want to drop the Code condition: keeping it with an OR leaves the current rows included. The not-null test also holds up the comment's rule that every value must be non-null, though an "rms-tableview" row with a null Permissions would still come through the Code branch.

The list is still read only once, so rows inserted later in the same call are still not seen. The comment should say this. Contains still matches substrings, so a broader list makes false matches more likely. A test should run the method twice and check that the row count stays the same.